When an extension cannot be converted to the required extension type, the getter should fail with the intended "wrong extension" error naming the type actually found. Today the stored extension is first overwritten with null, so the message build breaks instead and the original extension is lost.

Right now the getter casts the result of this.Erweiterung.Clone(typeof(BT_AdresseErweiterung)) into objErweiterung and assigns it to this.Erweiterung without checking it. When the clone fails and yields null, Erweiterung becomes null. The next block checks objErweiterung == null and builds the FalscheErweiterung message from Erweiterung.GetType().Name, which throws a NullReferenceException on the now-null slot. The caller never sees the intended error, and the original extension is discarded.

I only want to store the clone when it is non-null. A failed conversion then keeps the original extension in place, and the message can name its real type. I could instead capture the type name before assigning, but that would still wipe out the stored extension. The same assign-then-check pattern appears in many sibling getters, so I am putting the same guard in each of them, or a null-coalesce where the result is assigned directly. A test should use an extension whose Clone returns null and check two things: the getter reports the wrong-extension error with the original type name, and Erweiterung still holds the original object.